Syncing files to the computer always reports success, even when some files fail to copy. A failed copy is traced and then forgotten, so the caller gets true and the user thinks the sync finished cleanly. The sync should still try every file, but its result must say when any copy failed, so the failure can be shown or acted on.

Today OverideCopy returns void. It deletes an existing target, since File.Copy without the overwrite flag fails when the destination exists. Any exception is caught, written to Trace, and swallowed. Syn2Computer loops over the collected pairs, raises progress for each one, calls OverideCopy, and then returns true unconditionally. The only false result comes from its outer catch. A per-file failure never reaches the return value. I want to keep the continue-on-error behaviour, so one bad file does not stop the rest. Throwing from OverideCopy would break that, so instead it returns a bool: false in the catch, true after a successful copy.

In the loop I keep a flag that starts true and is ANDed with each result, so the loop does not short-circuit and every file is still attempted. With zero pairs the result stays true. Callers that already check the bool probably need no change, but it is worth looking at how they present a false result now that it can mean a partial sync. A test should give one file that fails to copy among several good ones, then check that the result is false and that the good files were still copied.